The C# sources under the WelbeVel namespaces use K&R style, with the opening brace on the same line as the namespace, class, method, property or if. Other .NET code, and the default IDE formatter, put the brace on its own line. The mixed styles cause noisy reformatting and harder reviews. The whole codebase, including the dialogue box script, should consistently use Allman-style braces, with no change in behaviour.

DialogueText opens the namespace, the class, Ini, ShowDialogue, ShowLine, NextLine and the if block in NextLine with the brace at the end of the line. MenuManager, Singleton, UIButton, AudioManager and the enums and attributes are written the same way. I want every brace moved to its own line, so the project matches the standard C# layout and the IDE formatter stops fighting it.

I am only moving braces. Identifiers, statements, doc comments and logic stay as they are. That means Ini still hooks NextButton to NextLine and hides DialogueBox, and NextLine still increments line and calls ShowLine while line is below sequence.Dialogues.Length. Single-line ifs without braces, such as the Portrait null check, stay on one line. Adding braces to them would go beyond a layout change. This can't be tested by behaviour. The check is that the project still compiles and that the dialogue box still steps through lines and raises completion as before. The other files in the namespaces need the same pass so the style stays uniform.